The fallback listing for "Tipos de Activos" shows asset types from every user, including deleted ones. It should show only the current user's asset types that have not been deleted, like the normal listing, so users never see other people's or removed records.

When `useFallback` is set, the store runs a hard-coded query against `asset_types`. It pads the result to the six-column row shape that `QueryRowsAsync` expects and caps it at 100 rows ordered by name. The query has no `user_id` or `deleted_at` filter, and the comment says so outright. So whenever the fallback path runs, one user's listing leaks other users' asset types and brings back soft-deleted ones.

I'll add `WHERE user_id = $u AND deleted_at IS NULL` and pass `userId` as a parameter to `QueryRowsAsync`. I won't splice the value into the string. I'm assuming the overload takes parameters after `ct` and binds `$u` by position or name, and I still need to check that against how the other calls use it. The padding, ordering and limit stay as they are. I'll rewrite the comment so it matches the new behaviour. A test should seed rows for two users plus one deleted row and check that the fallback returns only the current user's live rows.